The Connection menu never updates its items when it opens. Connect and Disconnect are not enabled or disabled to match the connection state, so an action that doesn't fit the current state can be offered. The Parallel Drive entry under Trend should also show only for drives that actually have parallel inverters. Whether a drive has them should be checked again after each new connection.

Today `ConnectionContextMenuStrip_Opening` has the logic to enable Connect only when `connectionStatus` is idle and to offer Disconnect otherwise. Its signature has no `Handles` clause, though, so nothing wires it to any event and it never runs. Several other opening and click handlers elsewhere in the form have the same missing `Handles`. The fix is to attach it to `ConnectionToolStripMenuItem.DropDownOpened` declaratively rather than add a handler in code. The sender type is `ToolStripMenuItem`, which probably fits a menu item's dropdown event better than a context menu strip's Opening event, so the existing method can be reused as is.

The Trend dropdown handler caches `parallelInverterCount` and queries it only when the value is negative, because reading it may poll the drive. That cache has to be reset in the connected branch of the connection display code. Setting it back to -1 there makes a newly connected drive, perhaps a different one, get queried again on the next open. A test should confirm three things:
- Connect is enabled only in the idle state.
- The count is re-read after a reconnect.
- Parallel Drive and its separator stay hidden when the count is zero.